Source comments across the agent code still cite clause numbers from requirement and planning documents, such as «ВТ-09 п.8», «В2 012» and «§3.3». Readers of the code usually cannot see those documents, so the references mean nothing to them, and they go stale as the documents change. The comments should explain themselves in plain words, with the same meaning and no document references. Code behaviour must not change.

The XML doc comments on DiagnosticsBundle describe what the diagnostics package collects, how FileName builds the archive name, and that DatabaseSnapshotAsync returns only counts. Each one points back to «ВТ-09» clauses (п.8, п.7 пп.1–2, п.5). In EdoRegistration the same happens with «В2 011/012», and in EtrnRegistration with «§1.2», «§3.3», «§8.4». These are labels from an outside requirements document. They add nothing a maintainer can check from the code, so I will remove them and keep the plain explanation.

In most places I can simply delete the parenthetical. Where the reference carried meaning, I rephrase so the meaning stays. The most important case is «ВТ-09 п.5: локальные данные мы не просматриваем» on DatabaseSnapshotAsync. I will turn it into «без содержимого записей: локальные данные мы не просматриваем», so the reason for COUNT-only survives. For «§8.4: окружение мастерской» I keep just «окружение мастерской». I will not rewrite the wording or translate the mixed Russian/English comments, because that would make the edit larger than the task.

Only comments change. Signatures, the FileName format string and the service registrations stay exactly as they are, so there is nothing new to test, and the existing tests should still pass unchanged. Other files probably carry the same style of reference, so I still need to search the project for «ВТ-», «В2 » and «§» patterns and treat them the same way.